The grid control in Core.UI.Grid no longer builds against the current Jallavik framework. The icon size enum now names its members by pixel dimensions, so the grid's small and large image lists point at sizes that no longer exist. The CRUD interface's update member is now UpdateItem, so the grid's implementation no longer matches the interface. Calls through the bare App.BaseApp prefix should be made unambiguous. The grid should compile again and keep working the same way: the same 24 and 48 pixel icons, the same empty-list text, and the same logging and save behaviour.

At initialisation the grid sets OwnerDraw, a row height of 26, and single-click cell editing. It fills SmallImageList and LargeImageList from absIconManager.Current.Library, using enIconSize.Icon24 and enIconSize.Icon48. Every catch block logs through App.BaseApp.Current.GlobalLogger. The empty-list message comes from App.BaseApp.GetString. The "StatoFisico" editor binds to App.BaseApp.Current.LocaleDataSet. UpdateItem declares Implements IDataCRUDOperations.Update. None of this matches the framework any more.

Three things have drifted. The framework's enIconSize now uses names like Size24x24 and Size48x48. The sibling grid already needs the same rename from its own old members, and the combo box code uses Size16x16, so Icon24 and Icon48 are simply gone. IDataCRUDOperations calls its save member UpdateItem, so a clause pointing at Update no longer compiles, and the sibling grid makes the same switch. The bare App prefix relies on how App resolves from inside Core.UI.Grid. Other code already writes Framework.App.BaseApp, for example the old mdiMain calls to ForcedShowForm. Writing the longer path is probably the dependable way to reach the same BaseApp whatever else named App is in scope.

I am keeping each fix as small as the compiler needs. I could import Jallavik.Framework.UI.Icons and shorten the enum references, the way the sibling grid uses absIconManager and enIconSize. But this file already spells out the full Jallavik.Framework.UI.Icons path, so I only change the member names and avoid adding imports that might bring in other clashes. I could also rename the method or add a separate Update wrapper. I won't: the method is already called UpdateItem, and only its Implements clause is wrong. Changing just that clause keeps every existing caller working, whether it calls the grid directly or goes through the interface.

The enum rename needs care because the sizes must stay the same: 24 for the small list and 48 for the large one. Otherwise row icons would be scaled or clipped against the 26-pixel row height. For BaseApp, I have to catch every use, not just the logger calls. That includes GetString for the "Nessuna riga presente" message and the LocaleDataSet used by the StatoFisico editor. The Information-level AppendLine that fires on every edit start also goes through the same prefix. I need to search the rest of the file for any remaining bare App. uses. The logging and Finally behaviour stays exactly as it is. isNew and isSync are still reset in the catch blocks, and OnIsModiChanged still fires on every outcome.

I also still need to check other places. The sibling grid also now lists isInit among its Implements, so the interface probably requires that property too. If this file's isInit does not implement it yet, the build will say so, and I will check. Any other implementer of IDataCRUDOperations, and any code that calls .Update through the interface, needs to follow the rename.

For testing, the first check is simply that the project compiles against the current framework. After that, I should open a grid and confirm three things. The small and large icons appear at their usual sizes. An empty grid shows the translated "Nessuna riga presente" text. The StatoFisico editor opens positioned on the stored value. Finally, calling UpdateItem through an IDataCRUDOperations reference should save a modified row and clear isModi, as it did before.